Skill checks throughout the game code are cluttered with `(int)` casts on every `ESkillId` value, as in `HasSkill((int)ESkillId.laser_decel)` or comparing an int skill id to `(int)ESkillId.laser_aoe`. The noise makes the laser, catapult and explosion skill code harder to read and easy to get wrong. Skill ids should be usable directly in these checks and comparisons, with gameplay behaviour unchanged.

In this laser skill, the hit handler and the removal handler each call `mOwner.HasSkill((int)ESkillId.laser_decel)` and `HasSkill((int)ESkillId.laser_crit)` to decide whether to add or remove `mDecelBuffId` and `mCritBuffId`. The result-3 loop action casts `param[0]` to int and returns early unless it equals `(int)ESkillId.laser_aoe`. Every cast exists only because `HasSkill` and the event parameter use plain ints while the ids are written as `ESkillId`. The catapult and burn-enhance skills repeat the same pattern.

I am changing how skill ids are typed, probably so their values can be used as ints directly, and then dropping the casts at each call site. I prefer that to adding an enum overload of `HasSkill`, because an overload would not fix `skillId != ESkillId.laser_aoe`, where `skillId` stays an int read from `param`. The id values must not change, because configs and events probably still carry the raw ints. I still need to check the rest of the project for switch statements or other code that relies on `ESkillId` being an enum. A test should confirm that the decel and crit buffs are still added and removed only when the owner has those skills, and that the aoe loop still runs only for `laser_aoe`.